Looking up a distribution type by name is broken. The lookup on the distribution-type value class searches the right collection but declares and casts its result as an action-type value, so asking for "mail" does not hand back the matching distribution-type entry. Callers need the lookup to return the distribution-type entry for a name in any letter case, and null for an unknown name.

The static get(string name) on DISTRIBUTION_TYPE_Value upper-cases the name with the English locale and fetches the object from DISTRIBUTION_TYPE_Value.s_collection. That part is right. The fault is in the method's declared return type and its cast, which are ACTION_TYPE_Value. Those were probably copied over from the action-type class. The collection holds distribution-type entries, so the cast cannot give a caller the distribution-type value it asked for, and the signature does not even let a caller receive one.

The fix is to change the return type and the cast to DISTRIBUTION_TYPE_Value. I am not adding a conversion or any new lookup path, because the collection is already the correct one. Changing the signature may break callers that relied on the action-type return type, so those call sites still need a look. The null case for unknown names is unchanged, since casting null is fine. A test should check that get("mail") returns the very same instance as DISTRIBUTION_TYPE_Value.F4_MAIL. Passing a lowercase name also pins down the case-insensitive lookup.